In the Users tab of the configuration window, a user can type a module's name straight into the module cell of a new permissions row instead of picking it from the drop-down. When the user then saves, that permission does not end up stored with the module's key. A typed name that matches a listed module should save exactly like picking it: one permission row for that user, carrying the module's key. People type rather than click, so permissions are silently lost or wrong today.

When the grid's combo editor has no list item selected, the editing code wraps the typed text in a new ComboBoxItem whose data is DateTime.Now. It does this in two places: the handler near the top and OnSelectedIndexChanged. That item goes into the cell's Tag, and RuntimeComboBoxCell.GetItemData later parses the item's data as Int64. A timestamp can never parse as Int64, so the typed-text path cannot produce a usable value. That is probably why the module key is lost on save.

I'll use -1 as the data for a typed, unselected item. It parses as Int64 and clearly means "nothing picked from the list". I could make GetItemData accept non-numeric data, but that changes a reader other cells share, while the bad value comes from these two places. Both need the same change, or they will disagree depending on which event fired last. I still need to check how the save path turns the typed text plus -1 into the real key. I also need to confirm that no real key can be -1.

The test has to type the way a user does. On Mono, setting the ComboBox Text property selects the matching item, which would skip the bug. So the test writes "Finanzas" into the combo's inner text box through reflection and raises OnKeyUp. Then it ends the edit, saves a new user "Bea", and queries UsuariosPermisos. It should find exactly one row whose IDModulo equals LG.AccessType.FINANZAS.